Some methods in the template parameter service store a value in a local variable that is used exactly once, on the next line. This adds noise without aiding clarity. The code should be tidied so these spots read more directly, with behaviour left exactly as it is.

GetExchangeDto builds a DeviceParameterExchangeDto with ParamIndex set to the given index, puts it in exchangeDto, and then returns that local. In the loop that fills referenced data models, the code calls GetEditEntry(parameter), stores the result in deviceParameterEdit, and then assigns it to parameter.ReferencedDataModel.DeviceParameterDto. Neither local is read again, has a useful name, or serves as a natural place to put a breakpoint. So I will return the initializer directly and assign the result of GetEditEntry inline.

Evaluation order does not change. GetEditEntry still runs only when parameter is not null. It still runs before the assignment. It is still called once per parameter. The returned object is also the same. No callers or signatures change, so nothing else in the project needs touching. Because this is behaviour-neutral, the existing tests should pass unchanged. If coverage is thin, a useful test would check that GetExchangeDto sets ParamIndex, and that each non-null parameter ends up with its edit entry assigned.